Damage values feeding into the hero's ranged shot and melee hits are being made able to hold fractional amounts, and this script no longer builds against them, because an enemy's health stays a whole number. Both attacks should keep working: each hit still lowers the target's whole-number health by the combined power, and a kill still counts toward the score.

When `GameState.fireIt` is set, the shot subtracts `GameState.HeroGunPower + madnessPower` from the target's `Damage.Health`. Once `meleeTimer` goes past 1, the melee hit subtracts `GameState.HeroMeleePower + madnessPower` plus the enemy's `weakness`. Health is probably an int. If one of those terms becomes a float, the sum is a float, and C# will not implicitly narrow it for `-=` on an int. That is why both sites fail to compile. I convert the whole sum to int just before the subtraction, not each term on its own, so fractional parts add up before they are dropped. An explicit int conversion truncates toward zero, so a sum of 2.9 deals 2. Rounding would be another option, but truncation is the plain conversion. Making Health itself a float would touch every script that reads it, so I keep Health an integer.

The kill check `Health <= 0` and the score increment stay as they are. Any other place that subtracts these powers from Health probably needs the same treatment, and I still need to look for them. A test should pin three things. A shot with a fractional combined power lowers Health by the truncated value. A melee hit includes `weakness` in that same truncated sum. The score goes up when Health reaches zero or below.